Equipment tuning records the wrong amount of consumed material. It logs the item's new remaining stack count as the amount used. Also, the equipment exp-up request is refused or crashes when no source equipment is given, even though items or card packs alone should be enough to give exp.

In the response handler, the server sends each material's new stack count, not a delta. The code passes that value to ChangeItemCount, which is correct because it sets the count. It then passes the same `stack` to tuningInfo.AddUseItemInfo, which expects the amount consumed. I need to compute the used amount as itemData.nStackCount minus stack. That has to happen before ChangeItemCount, in case that call updates itemData in place. It probably does, so order matters. A test should hold a stack of 10, receive 7, and check that 3 is recorded.

In OnSend_R_EQUIP_EXPUP, the guard `srcEquipUIDs == null && srcEquipUIDs.Count <= 0` dereferences null whenever the list is null, so it can never work as meant. It also blocks nothing sensible. I'm reducing it to a plain null check. An empty list must still send, because items or packs may supply the exp. Tests should pin that null returns Failed and that an empty list with items proceeds. itemDatas or packDatas being null may still need a look further down.